On the cash in/out data screen, deleting a cash-out (kas keluar) entry looks up the transaction code as if it were a cash-in entry. The wrong record is then checked against the closing (tutup transaksi) date, so the check can pass or fail wrongly. The lookup should use the cash-out type for cash-out rows. The same screen also keeps creating GDI objects in the row-number painting handler and opens the add-entry dialogs without disposing them. Repeated repaints and repeated dialog use should not keep piling up these unmanaged resources.

The row post-paint handler draws a row number in the header of a PoisonDataGridView. Each time a row paints, it creates a bold Segoe UI Font and a StringFormat. Only the SolidBrush sits in a using block, so the font and format wait for the finalizer. Paint handlers run very often, so GDI handles leak under scrolling. I'll put the Font in a using stacked with the brush's using. I'll dispose the StringFormat after DrawString inside that block. It is created with an object initializer, and stacking it as another using would mean moving that initializer into the using header. An explicit Dispose is the smaller edit, though it is skipped if DrawString throws. For a paint handler that trade-off is acceptable.

The two add buttons create a frmKasMasukKeluar and call ShowDialog. A form shown modally is not disposed when it closes, so each click leaves a form alive until collection. Wrapping each construction in using disposes the form once the dialog returns. The grid refresh that follows stays outside the using, since it only reloads data and does not need the dialog.

The real bug is in the cash-out handling around line 110. The loop reads the number and date from the selected row, then calls TransaksiDao.GetKodeKasTransaksi with EnumTransaksi.KasMasuk. That is probably left over from a copy of the cash-in handler. The resulting code feeds KasDao.GetCekTutupTransaksi, so a cash-out row is checked against a cash-in record with the same number. That record may be missing or have a different closing date. Switching the argument to EnumTransaksi.KasKeluar fixes it. The cash-in counterpart still needs a look to confirm it correctly passes KasMasuk.

To test, create a cash-in and a cash-out with the same number but different closing states. Deleting the cash-out should consult only the cash-out code. Also check that repeated scrolling and opening and closing the add dialogs do not grow the process's GDI and user object counts.